The IDE's build, clean and download actions only work on Windows. Everywhere else, the install folder is worked out wrongly, so the make tools and the error log are not found. The generated cmd /c command lines also cannot run there. The error log is created in one place and deleted from another. It is named with two different spellings, which only goes unnoticed on a case-insensitive file system. The selected compiler path is stored under a value name whose case differs from elsewhere. These actions need to work the same on every system the IDE runs on.

Today every place that needs the install folder computes it as Path.GetDirectoryName of the executing assembly's CodeBase and then strips a leading "file:\". On Windows that happens to leave a usable path. On other systems CodeBase is a file URI with forward slashes, so the string that remains still carries a "file:" prefix the Replace never matches. GetInstCmdPath, the make path, the errorlog location and the user manual path all inherit that bad prefix. I want one helper to be the single source of the folder. AppPath will now return the directory of the assembly's Location, which is a plain path everywhere. All these call sites go through it instead of repeating the CodeBase expression. The leftover Replace("file:\\", "") calls become harmless no-ops, so I can leave them alone for now.

There is a second, quieter bug in the build and rebuild paths. They delete the old log from System.Environment.CurrentDirectory + "\make\errorlog.txt", while make writes it under the install folder. Those only coincide when the IDE happens to be started from its own directory. Pointing the delete at AppPath() too means the file being deleted is the file that make then writes. The download path also writes "errorLog.txt" while the rest of the code, including the timer that tails the log, uses "errorlog.txt". On a case-sensitive file system those are two different files, so I will normalise it to lower case.

Each process is started as COMSPEC with "/c ...", and that cannot work where there is no cmd.exe. I do not want to rewrite each command line per platform at every call site. Instead I will pass the configured StartInfo to a common routine in IDECommon.Common. Its intent is to leave it as is on Windows and rewrite FileName and Arguments into the local shell's form elsewhere. It must be called after Arguments is set but before Start. The rebuild path reuses the same Process for clean and then build, so the build arguments need the same treatment again before the second Start. The batch-based build in another file needs the same call. ToShortPathName gets an early return of the unchanged path when not on Windows, since there are no 8.3 names and no kernel32 to call.

The compiler-path dialog writes the install directory under the registry. I will upper-case the value name there and in the matching spot in the menu handler, so the value is written in the same case everywhere. GetValFromRegistry already upper-cases the key path, and I am dropping its doubling of backslashes. Whether its value-name lookup agrees with the upper-cased name where names are case-sensitive still needs a look.

Some edge cases remain. The paths are still built by appending "\make\" and "\UserManual\..." with backslashes. On a system that uses '/' that yields mixed separators, and that still needs a look. Alongside this, getFilePath and GetFileNameAndPath will split on both separators so that paths coming from AppPath or from the user are handled either way. TargetName should also read ActiveProjectIndex like its siblings.

A test should pin down several things. AppPath returns an existing directory with no "file:" prefix. ToShortPathName returns its input unchanged off Windows. The log file deleted before a build is the same file make writes and the timer reads. A rebuild's second Start uses the shell-adjusted build arguments rather than the clean ones.